The View updaters no longer build against the current Talretec framework API. The framework's visibility enum members and the return type of the workspace manager's Find call have changed. The updaters need to compile again and keep the same behavior. That covers the status bar check state and disabling the ChatBot workspace item in OLE server mode.

The status bar toggle's OnUpdate compares GetStatusBarVisibility() against AttrType.Visibility.Visible. In the current framework that member is named Show. The sibling updaters elsewhere are moving the same way, with Visible becoming Show and Collapsed becoming Collapse. I only rename the member and leave the logic alone: checked when the status bar is shown, unchecked otherwise. In the OLE server branch, wsItem is declared as Talretec.Controls.IWorkspaceItem. WorkspaceManager.Find now appears to hand back a Talretec.Controls.Views.View, so I declare the local with that type. An explicit cast back to the interface is the other option, but that would only hide the API change. The existing pattern match to WorkspaceItem already covers the case where Find returns null or a different kind of view, because then IsDisabled simply isn't set.

Other files in the same update also replace the old enum members, the old Visibility.Close value, and the UpdatePriority.Top value. I'll grep the rest of this file for anything still using the old names. A test should confirm that the check mark follows the status bar's shown state. It should also confirm that the "IDC_ChatBot" item gets disabled in OLE server mode, and that nothing goes wrong when Find returns no match.